When the player attacks with a double punch (Punch2 or Punch4), it lands as two hits of half damage each. The enemy should lose the full damage across both hits. Today no test checks this, so a regression that drops one of the halves would go unnoticed.

The battle tests already drive a fight through the host: start the battle, open the puzzle, click through the tutorial, drag a block, then press ChooseAttack/Go. No case checks what a multi-hit attack does to the enemy's health. A double punch splits its damage into two hits. If the split or the per-hit application is wrong, the enemy could lose only half, or the rounding could drift, and nothing would catch it. I'll add a test that builds a double punch by dragging Block6 by -200,0. Probably that arrangement is what yields Punch2 or Punch4, but I still need to check the puzzle layout to confirm it. I seed Random so the outcome is repeatable.

The test waits until the state reaches Action_Defend, so both hits have resolved. It then asserts that the player's NumberOfHits is 2. It also asserts that EnemyHealth equals 30 minus the player's DamageToApply, within three decimal places to allow for float halves. Taking the expected figure from DamageToApply, not a hard-coded number, keeps the test valid if damage tuning changes. Finally, NoExceptions must still pass.